Several scripts have redundant or misleading code. They repeat component lookups on references that could be typed directly, allocate values that are thrown away at once, and build `WaitForSeconds` objects that never wait. Behaviour should stay the same while the code gets easier to read.

In `DialogController`, both `DoModal` overloads set the dialog text through `this.caption.GetComponent<Text>().text`. That is a component lookup every time a dialog opens, only to reach a `Text` that never changes. If `caption` is declared as a `Text` rather than a generic object or component, the lookup goes away and the type says what the field is for. The declaration has to change with it. The inspector assignment probably still resolves because the same object carries the `Text`, but I need to check it in the scene or prefab so `caption` isn't left null.

`WallController`'s `image` gets the same treatment. Elsewhere I remove a sprite and an int array that are allocated and then overwritten at once, and a bare `new WaitForSeconds` inside loops that already `yield return null`. Dropping that last one leaves the timing unchanged. A test should confirm that both `DoModal` variants still show the caption and the right buttons.